The DAO code reads the current company id from a bare global `Parametros`. The project is moving these settings under `Configuracion`, so the bare name no longer resolves there. The document queries still have to filter by the active company, so totals and numbering stay scoped to it.

In this file two document queries scope themselves to the company through `Parametros.Id_empresa`. The count-and-sum query over `tabla_documentos` concatenates it into the WHERE clause. The numbering lookup adds it as the `id_empresa` entry of its where dictionary, next to `id_punto_venta`, `tipo_docum` and `letra`. The company parameters now live under `Configuracion`, so the bare `Parametros` reference probably no longer compiles. I qualify both uses as `Configuracion.Parametros.Id_empresa` and leave the SQL text and filters unchanged.

I could add a local alias or a using directive, but writing out the full path matches how the stock and recurring service DAOs are being updated. It also keeps every company lookup easy to grep. The DBNull caveat on `SUM(total)` stays exactly as it is. Whatever else still references the bare name needs a look. A test should check that both queries still filter on the current company id.